With limited vaccine doses and several free nurses, the hospital can call more agents for vaccination than there are unrequested doses. Also, if an agent's trip to vaccination is cancelled, its reserved dose and nurse stay tied up. Each dose should go to exactly one agent, and a cancelled trip should use no dose.

Today the hospital checks once that vaccineDosesAvailable minus currentlyRequestedAgents is above zero and that nursesAvailable is above zero. It then loops over every free nurse and calls RequestAgentForVaccination for each one. With one dose and six nurses, that single check passes, so up to six agents can be sent for one dose. I'll repeat the dose condition inside the loop's own condition, so requests stop once every unrequested dose is spoken for. Checking only before the loop is not enough, because currentlyRequestedAgents goes up inside it.

The wait coroutine already releases the nurse and the reserved dose when the agent is destroyed. A cancelled trip, where onTheWayToVaccination goes false, should take that same release path rather than vaccinating. A test should start with one dose and six nurses, check that only one agent is on its way, then cancel that agent and check that no dose is used. After that, exactly one agent should get vaccinated and the dose count should end at zero.